When a project with CAN messages is saved to a .jeproj file and opened again, each message's log rate and stream rate do not come back as set. Users lose these per-message settings on every reopen. Saved rates should survive a save/open round trip.

The project file reader walks each CAN message node, builds the message and adds it to canmsgs. It never looks at the message's rate attributes, so LogRate and StreamRate keep their defaults after opening. The writer probably already emits "lograte" and "streamrate" attributes, but that still needs a check. The fix belongs in the reader's message loop. I want it to read the rates the same way the CAN importer does: parse each attribute with ushort.TryParse, so a missing or malformed value becomes 0 and does not throw. That keeps older project files without these attributes loading as before. It also keeps the file format and the importer in agreement, instead of adding a stricter, separate parse path.

The existing save/open test in EIPmap.tests is the right place to pin this down. Before saving I set LogRate to 100 and StreamRate to 50 on the first CAN message. After reopening I assert both values. Using different numbers catches a swap of the two attributes. Checking them as one "100/50" string reports both values at once if either fails.